The generated field accessors in SynergyLevelData are cluttered with a redundant intermediate cast. Every time an accessor turns the object's native pointer into a byte pointer to add the field offset, the pointer first passes through a void pointer. This makes already dense one-line property bodies harder to read and review, and the same pattern appears in other wrapper classes. Drop that redundant step from the ActiveCount, Description, Value and Value2 accessors, matching the other wrappers being tidied. The memory read or written, the GC write barrier use and all behaviour must stay exactly the same.

Each property on SynergyLevelData computes a field address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr, and then casts to the field's type. The int and float getters and setters do this in place. The Description getter does it before handing the stored pointer to Il2CppStringToManaged. The Description setter does it on returnAddress before passing the address to il2cpp_gc_wbarrier_set_field. In every one of these spots the pointer is cast to void* and only then to byte*.

That void* step does nothing. The value is already a native-sized integer handle, and C# allows an explicit conversion from it straight to byte*, so the double cast produces the same pointer with one more parenthesised cast to read past. It isn't fixing any wrong behaviour. The address arithmetic already works. The goal is purely readability, and consistency with the other wrapper classes getting the same cleanup, such as ZombieTypeValueNode, PlantDataAsset and AppStartGameInfo.

I want to keep this narrow. The getters also have an (nint) cast wrapped around the byte* sum before the final cast to int*, float* or nint*. That is arguably just as redundant, but I'm only removing the void* before byte* here. It is the one pattern that shows up in every accessor and across the files, and keeping the rule uniform makes the change easy to check mechanically. PlantDataAsset's float setters still keep a *(float*)(void*) form after its cleanup, so this pass is clearly not meant to rewrite every cast. I'll leave the outer casts alone and not try to make the files identical in style.

The risky spot is the Description setter. The explanatory comment there stresses that the string reference has to go through the GC write barrier rather than a plain store. I must not collapse it into a direct pointer write while touching the line. The call to il2cpp_gc_wbarrier_set_field stays, with returnAddress as the object argument, the computed field address as the second, and ManagedStringToIl2Cpp(value) as the third. Only the cast inside the address expression changes. Likewise the offset casts to int and the choice of Il2CppObjectBaseToPtrNotNull stay exactly as they are.

There are no new edge cases. Casting the same native integer to byte* directly or via void* yields an identical address on both 32-bit and 64-bit targets. Offset arithmetic is still done in byte units, so field positions cannot shift. Other wrapper classes probably carry the same pattern and are being cleaned alongside this one. Any I find should follow the same rule, dropping just the void* between the pointer source and byte*, so the codebase ends up uniform.

For verification, the main check is that the project still compiles, since a mistyped cast would fail at build time. Beyond that, a test should round-trip each property against a live native SynergyLevelData. It should write ActiveCount, Value and Value2 and read them back unchanged, and set Description and read the same string back. That pins down that both the addresses and the write-barrier path for the string field are untouched.